The spectral classification middleware matches incoming messages against type-name constants, but the project has drifted: some reducers switch on nameof(...), others on constants, and a few message classes have moved namespace. The remove-mineral-group path is the worst case. The reducer labels its case with one message name and then casts to a different message class. This middleware also listens under the old legends name, so the two can disagree about what actually arrives. I want one consistent way to name message types, so every switch matches the message that is really dispatched.

The middleware calls next(message) first, so reducers run before it reacts. It then switches on message.MessageType, and each case label is a constant taken from a message class. Today those labels are the TypeName members. The project-unselect label comes from Actions.UnselectProject, and one group of labels includes RemoveFromMineralLegends. A reducer elsewhere handles the remove case under nameof(RemoveFromMineralLegends) but casts the message to RemoveMineralGroupFromClassification with as. If that cast fails, it quietly gets null. The trigger name and the payload class are not the same thing, and nothing at compile time ties them together.

I want every message class to expose its identifier the same way, as a compile-time constant that the class itself owns, and every switch to use it. This file then needs mechanical edits: each TypeName label moves to the new constant. The unselect label has to point at the message's new home, ProjectFinder.Messages.UnselectProject, not Actions. In the mineral-group batch, the legends label is replaced by RemoveMineralGroupFromClassification, the message the reducer actually reads. Once that reducer also switches on RemoveMineralGroupFromClassification's constant, both sides key on the same class. The refresh logic in that batch then runs for the message that carries the payload.

I could leave nameof(...) in place, since it already gives compile-time strings. But nameof only yields the class's short name. That breaks down when classes with the same short name live in different namespaces, as SelectBoreholeMessage now does, or when a message is renamed but its wire identifier is not. A constant declared on the class is explicit and can still be used as a case label. I also prefer it to a runtime type check, because the rest of the store dispatches on MessageType strings.

There are edge cases to watch. Case labels must stay const, so the new member has to be a const string and not a static property, or this switch will not compile. If two messages end up with the same value, the compiler flags a duplicate label inside one switch, which is a useful check. Across different switches it does not, so the values probably need to stay unique. The shared-scope quirk stays as it is. DeleteEditedProjectMineralSpectralClassificationSuccess and FetchProjectMineralGroupsSuccess still reuse variables declared under the colourize case, and that depends only on the switch body, not on the labels.

Other files have to move with this. The reducer that handles remove-mineral-group needs its label changed to RemoveMineralGroupFromClassification's constant. The mosaic reducer's report-refresh case should key on RefreshActiveBoreholeReportsMessage's constant, not the old nameof. References to SelectBoreholeMessage and the ActionCreator classes need qualifying where names now collide. Several using directives become stale and should go, and a couple of files need new usings for moved message namespaces. I still need to check that every message class named in this switch, including the SelecteMineralFilter... message, actually declares the new constant.

A test should dispatch RemoveMineralGroupFromClassification with project and borehole ids. It should then assert that this middleware runs the mineral-group refresh path and that the reducer applies the removal with a non-null message. A second test should dispatch UnselectProject from its new namespace and check that mineral groups are deselected using the navigation-state ids after reduction. A cheap guard would assert that each message's constant equals its MessageType at runtime, so a label can never name one string while the instance reports another.